Travelling between islands from the boat's world map goes wrong. The marker never shows the player on the farm island. The island being left is saved under the destination's name, so its state ends up filed against the wrong island. Each island should keep its own save, and the marker should show where the player is.

The world map places PlayerPositionMarker by switching on LevelManager.SelectedScene. The farm island's case matches "MainIsland", but the scene the game starts is named "FarmIsland", so that case never matches. I rename the case to the real scene name. The MainIsland widget is only the map's button for that island, so it keeps its field name.

LoadIsland assigns SelectedScene to the destination before calling TravelToScene. TravelToScene saves the current island keyed by SelectedScene, so the farm island's data gets stored as "HarborIsland". The fix is to stop assigning it there. SelectedScene then still names the island being left when the save happens. I am relying on the load of the destination to set SelectedScene afterwards, and I should confirm that before trusting it. Clicking the current island should still save and stay on the same scene.

Tests should pin down four things. The marker sits on MainIsland's position at start. After travelling, SelectedScene is "HarborIsland". The saved scenes contain "FarmIsland" under its own name. There is no "HarborIsland" entry.